The Pearl frame decoder records the wrong checksum whenever a frame's checksum byte was sent as an escape pair. It takes the raw second byte of the pair instead of the unescaped value. A frame that follows one cut off before its end-of-packet marker can also be mis-parsed, because header counting doesn't restart at the new sync. Checksums should come out as unescaped values, and each new frame should decode from a clean start.

At EOP the decoder assigns aframe.Checksum from prevbyte. That field is the previous raw byte, captured before unescaping, because it exists to spot escape pairs. When the checksum needed escaping, the last raw byte before EOP is the ESCxxx code and not the real value. The payload path already rewrites bytes[i] to the unescaped value before using it, so I'll track that separately. I'll add a prevvalue field and set it right after unescaping, on the path that feeds header steps and payload. EOP then reads the checksum from it. I won't change prevbyte's meaning, since escape detection depends on it staying raw. I'll also fix its doc comment so it no longer claims to be the checksum.

Separately, packetstep is reset only at EOP. If a frame is truncated and a new SYNC arrives, the header counter carries over and origination, destination, opcode and subcode land in the wrong slots. Resetting packetstep to 0 where SYNC starts a new frame fixes this. Tests should pin down two cases: a frame whose checksum is an escaped ESC or SYNC value decodes to the unescaped checksum, and a SYNC arriving mid-frame yields correct header fields for the next frame.